Clearing a special parameter's text leaves it in a stale state: Access stays as it was and nothing expires, so downstream results don't refresh. Also, plain comma-separated pairs like "1, 2" fail to parse. Both should behave like any other input.

Today `AssignTextAndValue` returns early on null or empty text after setting `Text` to empty and `Value` to null. It skips the Access change and the `Expire` call that the normal path makes, and the comment even documents this. A cleared parameter therefore keeps whatever Access the previous text chose and never tells the solution to recompute. I'll keep the early return, since there is nothing to parse, but set `Access` to `Access.Item` and call `Expire()` before returning. Then I'll update the comment to match.

The second bug is in the comma branch. It runs `text.Substring(1, text.Length - 2)` before splitting, which assumes one wrapping character at each end. For bare input like "1,2" this keeps only ",", so both parts are empty and `InterpretNumber` fails. Splitting `text` directly fixes the bare form.

I still need to check whether bracketed input reaches this point with its brackets, because "(1" would no longer parse. Tests should cover "1,2" and "1, 2", a bracketed form if it is supported, and empty text after list input, which should reset Access and expire.